Several names in the code say the wrong thing. In this window, the fields named like file paths actually hold the containing folders of the two datasets. Elsewhere, a boolean is called "addit" and the comments-triangle shape is called a "pending" marker. The names should match what they hold, so readers aren't misled.

In this window, dataset1FilePath and dataset2FilePath are filled from Path.GetDirectoryName, of dataset1FullPath and of the incoming path. So they hold folders, not file paths. Next to dataset1FullPath and dataset2FullPath, the "FilePath" suffix makes the two pairs easy to mix up. Renaming them to dataset1Folder and dataset2Folder makes the difference plain. This is a pure rename: the values, the null defaults and the assignment order stay the same.

Both fields are private, so every use is probably within this class. I still need to find each reference, perhaps in another partial part of the window, so that it still compiles. The summary comment above the fields still speaks of "FilePath fields" and probably needs a look to match the new names. The same kind of rename runs elsewhere: addit becomes libraryListed, and pendingShape becomes commentsTriangle, with their comments updated. No tests are needed beyond a clean build, because behaviour does not change.